The background alarm has two faults. News notifications show RSS titles with their HTML entities raw, for example "&amp;" where "&" should appear. The portfolio-value step also never writes a first row for the day. It always tries to update, so no value is recorded for today. Both notifications and stored history should be right.

In the news step, each feed item's title is cast straight from the "title" element. That gives the text with entity encoding still in it, and this is what reaches the notification. A title like "Borse & tassi" shows up escaped. Running the title through WebUtility.HtmlDecode when it goes into the list fixes the display. A test should post a news item with "&" in its title and check the notification text.

In the portfolio step, the code picks AggiornaPatrimonio or InserisciPatrimonio by checking whether LeggiPatrimonio returns null. LeggiPatrimonio probably does not return null when nothing is stored for today. It seems to return an empty row with no user. So the null check always picks update, and update has no row to change. Checking `?.UserId != null` covers both the null case and the empty-row case. A test should start with no row for today, run the alarm, and check that a row now exists for today.